Sensor custom metadata can end up out of step: when a field's value is null, or is a byte array whose length is not a multiple of 4, the field name gets recorded without a matching value. Each recorded name should always have its value, and an odd-length byte array should show an empty value.

In the loop over custom values, the byte-array branch turns the bytes into floats with GetFloatArrayFromByteArray. That helper returns null when the length is not a multiple of 4. The comment says String.Join prints null as an empty string. That is probably wrong for a typed array, because the generic overload throws on a null sequence. In that case, and in the fallback branch when custumeValue.Value is null and ToString throws, the field name is already in customParameter before the exception. The catch then runs and metaDataFields gets no matching entry. These two lists are probably read as parallel, so every later field would pair with the wrong value.

I handle the null array directly and use an empty string for it, as the comment intends, instead of relying on String.Join. In the fallback branch I add the name only after ToString succeeds. A null value then still goes to the catch as a parse error, but it leaves no orphaned name behind. I also correct the comment. A test should check that a 3-byte array yields the name with an empty value. It should also check that after a null-valued field, customParameter and metaDataFields have the same count and stay aligned.